The local array that receives the last account numbers for the Compras, Ventas and Honorarios books is named as if it held limits, when it actually holds account numbers. This misleads anyone reading or maintaining the account-assignment logic. It should carry a name that says what it stores. Behaviour must stay exactly the same.

In this method an int array of three zeros is declared alongside the DataSet and DataTable. When UltCliente is greater than zero, the array is filled from UltimasCtas(). Its three entries then go into UltCompra, UltVenta and UltHonorarios. Inside the switch on J, each case may overwrite its own Ult variable from the row's DetCuenta column. It then checks the matching array slot (0, 1 or 2) and sets Cero to true when that slot is zero. So the array holds the last account numbers per book, not bounds. The name Limites suggests range limits, which invites misreading, for example taking the zero checks as bounds checks. I'm renaming it to Cuentas, which fits the UltimasCtas source and the DetCuenta column it sits next to.

This is a pure rename inside one method, so there is no behavioural edge case. The initializer, the UltimasCtas() call, the index order and the == 0 comparisons all stay as they are. I need to update every use: the declaration, the assignment and three reads, and the three Cero checks. Before building, I should search the file for any remaining Limites in the same scope so nothing is left referring to the old name. Existing tests, if any, should pass unchanged. No new test is warranted beyond confirming the build and that account assignment gives the same results as before.